The existing hell hound test only checks that the hound leaves its post to charge the ring and that the ball can then hurt and kill it. Nothing checks what happens after the player carries the ring far away. The hound should give up the chase and walk back to its post. That return is the behaviour that keeps guard enemies from drifting across the map, so the test should cover it.

Right now the test sets up the hound at its spawn and confirms it stays IDLE while the ring rests outside its guard range. It then moves the ring, waits until the hound is more than 4 units from home, and goes straight to the damage and death checks. The give-up-and-return path is never exercised. That path is probably the hound's mGoHome flag on EnemyHellHound, and a regression there would pass unnoticed. I'll extend this test instead of writing a new one, because the setup I need already exists here: the Boss room, the home position with its y adjusted, and a hound already charging. I'll rename the test to say it goes home.

After the charge I let it run for a bit. Then I move the ring twice by (-15, 0, 20) from Smashball.mRingPos, running 1.5 seconds after each move, so the distance grows well past anything the hound should keep chasing. I assert that mGoHome becomes true within 3 seconds. Then I assert the hound gets back within 5 units of home within 12 seconds. I use a loose radius because it won't stop exactly on the spawn point. The hit and kill checks that follow still have to pass with the hound back at its post.